The template list's delete, export and import actions misbehave. After deleting a template with exactly one left, that template is not selected. Exporting over an existing, longer template file can leave a corrupt file. Importing a file that cannot be read fails silently, gives the user no message, and may keep the file locked. A template file that contains types the program does not know should be refused with a clear "未加载模板" message and an error log entry. The list must then stay unchanged. Export followed by import must reliably round-trip a template.

In the delete handler, the code removes the entry at `Selectindex - 1`, reloads with `LoadVariable()`, and resets the selection to 1 only when `Listmodels.Count > 1`. When exactly one template remains, the selection is never pointed at it, which is an off-by-one. The condition should be `Count > 0`, so any non-empty list selects its first entry. The delete test should check this: with one name left, `Selectindex` is 1. A second delete empties the list and gives -1, and a third delete on the empty list leaves it empty.

Export opens the target with `FileMode.OpenOrCreate`. That does not truncate the file. If the new serialized template is shorter than the file already on disk, the old trailing bytes stay, and a later import may fail to read it. `FileMode.Create` truncates the file, so I'll use that. It costs nothing for new files.

Import opens the file with `FileShare.None`, deserializes it and then calls `Close()`. If `Deserialize` throws, the stream is never closed. The surrounding `catch` is also empty, so the user sees nothing and nothing is logged. I'll wrap the stream in a `using` block so it is released on every path. The inner catch will take the exception, pass it to `Log.SaveError` and output "未加载模板" in red, the same message the null-result branch already uses.

I also want import to restore only the kinds of types a template is made of. I'll give the `BinaryFormatter` a `SerializationBinder`. The binder resolves the type name and accepts it only if it lives in the program's own assembly (the assembly of `Models`), the HALCON assembly (that of `HObject`) or the assembly of `ROI`. It also accepts primitives, and `List<T>` when `T` itself passes the check. Anything else makes it throw a `SerializationException` that names the type. The new catch then turns that into the user-facing message. This is simpler than checking the object graph after deserializing. Because the binder is consulted during deserialization, an unknown type is refused before any object of that type is built. I still need to confirm that nothing a real template holds falls outside these rules. Strings and arrays in particular probably take the formatter's own paths, but I'll verify with a real export.

For tests, the learn scenario should go through the real context-menu export and import, using the same temp file both times, and expect two templates afterwards. The test then writes a `Models` file whose regions include an `ROI` subclass defined in the test assembly. Importing it must leave the count unchanged. Driving the file dialogs needs a small UI helper that fills in the file-name box and presses Open or Save on the next modal dialog.